The TPC file import ignores the channel list the importer passes into ImportData. It builds its own private list and raises the finished-importing event itself. The channel descriptions read from a TPC file should land in the list the importer supplies, so the importer can hand that list on when it signals FinishedDataImporting. That way TPC files finish the same way as other importers instead of on a separate path.

Today the reader keeps a readonly _ChannelDescriptionList that it clears at the start of every ReadTpcFile call and fills while parsing the headers. Just before the TpcFileReader is disposed, it casts _import to IDataStreamImport and calls RaiseFinishDataImportingEvent with a ChannelDescriptionPayload built from GetConvertingFilePath and that private list. The ImportData override receives a channels list, but its comment admits the list is not used. So the caller's list stays empty, and the finish signal comes from inside the reader rather than from the importer.

I will pass channels into ReadTpcFile and point _ChannelDescriptionList at it, so every description the parser adds lands directly in the caller's list. Copying into channels at the end would also work, but sharing the reference is simpler. I will also stop raising the finish event in the reader. The progress handler is still detached before disposal.

There are edge cases to check. The reader no longer clears the list, so whether the caller hands in a fresh or cleared list needs a look. The list must not be null. The importer side probably has to raise the finish event with this list now, and I need to make sure it fires exactly once and not zero times for TPC files.

A test should run ImportData on a TPC file and assert three things: the passed list holds the header-derived descriptions, one finish event carries that same list, and no progress arrives after the import finishes.